The buy-coin creator misreports its state and controls the wrong screen. Its showing check reflects whether the creator object itself is active, not whether the buy-coin panel is actually up. Its button enable and disable calls are sent to the choose-set screen instead of the buy-coin screen. As a result, callers cannot tell when the coin purchase UI is open, and cannot lock or unlock its buttons.

Right now `UI_BuyCoin_Creator.isShowing` returns `gameObject.active` of the creator. The panel it spawns is a separate instance reachable through `MonoInstance<UI_buyCoin>.instance`, so the answer tracks the wrong object. `SetButtonEnable`, `enableButtons` and `disableButtons` all route to `MonoInstance<UI_ChooseSet>.instance`, with a comment claiming that is intended. That looks like a copy from the set creator, and it means buy-coin buttons never change state while the choose-set buttons get toggled unexpectedly. I'll point all three at `MonoInstance<UI_buyCoin>.instance`, keep the null guard, and drop the misleading comment. I'll make `isShowing` check both that the instance exists and that its game object is active.

The same `isShowing` mistake sits in the set, choose-player and store creators. Each should check its own panel instance (`UI_ChooseSet`, `UI_ChoosePlayer`, `UI_Store`) so they all behave consistently. The main edge case is when no panel has been created yet or it has been destroyed. In that case `isShowing` must return false and the button calls must do nothing rather than throw. A test should pin that case, and also check that disabling buttons on the buy-coin creator leaves the choose-set buttons alone.